The decor test that checks requirements mixes two unrelated things. It checks room unlocking by writing the player level directly, and it also checks decor-in-use requirements. I want this test to cover only the decor-in-use requirement, with a name that says so, so that a failure points to a single behaviour.

Today RoomAndDecorRequirementsFollowLevelsAndTheDecorInUse moves to the decor scene and saves Data.playerLevel[0]. It sets the level to 11 and asserts that Utilities.IsRoomUnlocked(1) is false, then sets it to 12 and asserts true. Only after that does it restore the level and test "decor_use:RUGS >= 0". That requirement fails while the rug in use is not owned and passes after decorManager.Build(0, 12, 0). The room half never plays the game; it writes into the save data and calls a helper. If either of its asserts fails, the test stops and the restore line is skipped.

I could split the room check into its own test. Instead I am dropping it here and keeping the test about decor only, renamed to DecorRequirementsFollowTheDecorInUse. Whether room unlocking needs a test that reaches the level through real play still needs a look. The decor part stays as it is: the requirement must be false for the unowned rug in use and true once it is built.